The type hierarchy view is built wrong. Types that have a registered parent show up as top-level nodes. Types that act as parents are left out of the roots. No node lists its subtypes. The tree should have one root per type whose parent is not registered, with each subtype nested under its parent, so users can browse inheritance properly.

Right now the root-building loop walks every registered type. When a type has a ParentPath, it adds that parent path to childTypes and never the type itself. Any type that no one names as a parent then becomes a root. The result is backwards: leaves end up as roots, and base types and mid-level subtypes are dropped. The comment says the same wrong thing. On top of that, CreateTypeNode never fills node.Children, so nothing nests even with correct roots. I want childTypes to hold the type itself, and only when its ParentPath is set and is a registered type. An unregistered or empty parent then makes the type a root, so it is not orphaned.

Inside CreateTypeNode, after InheritedFrom is set, I scan TypeRegistry.GetAllTypes() for entries whose ParentPath equals path, call CreateTypeNode on each, and skip nulls. A full scan per node costs quadratic time. Building a parent-to-children map would avoid that, but for now I accept the cost to keep the change small. A cycle in ParentPath would recurse forever, and it is probably worth checking whether the registry can ever contain one. Tests should cover three things: roots include only types with missing or unregistered parents, subtypes appear under the right parent, and a chain that is three levels deep nests correctly.